Several methods in this BLL class use local variable names that say nothing about what they hold, and one is actively misleading. There are generic names like tmp, temp and objAr2, and numbered query strings like strQUal2 and strQUal3, one of which holds a course query. The integer called DienstgradID actually holds a minimum rank height, not a rank ID. This makes the requirement-merging and date-formatting code hard to follow and easy to misuse. The names should describe their contents, and behaviour must stay exactly the same.

The date block fills ZugewiesenVon_ and ZugewiesenBis_. It parses each DateTime column through ToString and Convert.ToDateTime, then writes the short date string. Both branches call the parsed value tmp, and each lives in its own if block, so the name only works because the scopes are separate. I want zugewiesenVon and zugewiesenBis, which name the column each value comes from. Because each variable stays inside its own if block, the new names cannot collide with anything.

The requirement-building code is where the naming hurts most. Each loop copies a result row into a wider object array, tags it with a Typ of "Q", "L" or "D", and adds it to dt_Qual or dtbl_Dienstgrad. The array is called objAr2 every time. It is really one requirement row in the merged layout: ID, ID2, Anforderungen, Typ. So anforderung fits. The three foreach bodies are separate scopes, so reusing the same name in each is fine, just as reusing objAr2 was.

The query strings strQUal2 and strQUal3 suggest more qualification queries. In fact the first one selects from pTBL_LEHRGAENGE and the second from pTBL_DIENSTGRADE. I'll call them strLehrgang and strDienstgrade. The most important fix is DienstgradID. The comment right above it already says the scalar is MinRanghoehe, a rank height and not a rank ID, and it is passed as @RANGHOEHE. Keeping a name that says "ID" invites someone to pass it where a rank ID is expected. Renaming it to MinRanghoehe lets the comment and the code agree. Before I do that, I still need to check that nothing else in the method's scope already uses that identifier.

The final merge clones dt_Qual's schema, imports the qualification, course and rank rows, and names the result TBL_ZUSAETZE. Calling that table temp hides that it is the table the DataRelation targets. I'll use zusaetze, which matches the TableName string. I'm spelling it without the umlaut, unlike the existing dTblZusätzeLehrg, so it matches TBL_ZUSAETZE. I considered bigger cleanups, such as pulling the three copy-and-tag loops into one helper, since they differ only in offset, Typ letter and target table. I'm leaving that for now. This change should be a pure rename so it is easy to review as behaviour-neutral. The SQL text, parameter names, column order and Typ letters stay byte-for-byte the same.

Nothing outside these methods refers to these locals, so no callers change. The sibling BLL classes are getting the same treatment in the same pass: names like lastID2, s, dt2 and clause2 are being replaced, and some unused test DataTables are being dropped. Those are independent edits.

A test should pin the observable output so the rename can't drift. For a given function ID, it should check that the returned DataSet contains TBL_FUNKTIONEN and TBL_ZUSAETZE, and that every TBL_ZUSAETZE row's ID exists in TBL_FUNKTIONEN, since the relation's constraint requires that. It should check that course rows carry "L" and qualification rows carry "Q". Rank rows should carry "D" with FunktionsID in the first column and the rank ID in the second. For the assignment formatting, a row with a null ZugewiesenBis should leave ZugewiesenBis_ untouched. A populated date should come back as its short date string in the current culture.